On the route map, every entry point gets the label "vstupní bod X / Y", showing both the with-direction and the opposite-direction value even when the point is only an entry in one direction. The label should show only the directions that apply, with a direction marker on each, so the map is not misleading.

Right now the drawing loop finds a `bod` for a station and always prints "vstupní bod " followed by `bod.VeSmeru`, a slash, and `bod.VProtismeru`, in red above the route line. Both numbers appear whether or not the point really serves as an entry in that direction. So a one-way entry looks two-way, and a meaningless value is shown for the unused direction. The point object already answers this through `IsVstupBodemVeSmeru()` and `IsVstupBodemVPRotismeru()`. That last name has odd capitalisation, but I have to call it exactly as it is spelled.

I'll build the label text from those two checks. "→" plus VeSmeru goes in when the with-direction check is true. "←" plus VProtismeru goes in when the opposite-direction check is true. This replaces the slash, which meant nothing once one side can be missing. If neither check is true, the label becomes just "vstupní bod ". That is acceptable, but it is probably worth checking whether that case can happen at all. The position, font and brush stay the same. A test should draw a route with one-way and two-way entry points and check that the text contains only the matching arrows and values.